When a level is finished, the game controller works out on its own whether a new level got unlocked, repeating the data manager's rule. Both copies must always agree, so the result screen and the unlock event never disagree. The decision should have one owner.

Right now the level-complete handler in GameController asks dataManager.IsLevelFinished before recording the result. It sets isNewLevelUnlocked to "not finished before and level below GetTotalLevelCount". Then DataManager.LevelCompleted applies its own test, oldStars < 0 plus the same level bound, to decide whether to fire NewLevelUnlocked. These are two copies of one rule, written against different helpers. If IsLevelFinished and the stored-stars check ever differ, the flag the result screen reads and the unlock event part ways.

I'll make LevelCompleted return the bool it already computes and assign that to isNewLevelUnlocked. The pre-check goes away. That also means the handler no longer has to query state before it gets written. The order stays the same: reward first, then recording, then EventManager.LevelComplete. I should check that no other caller of LevelCompleted needs a change; a caller that ignores the return value still compiles. A test should cover three cases: a first finish of a non-last level gives true, a replay gives false, and the last level in the set gives false.